The GPRS settings writer addresses every setting with bare numbers: ids such as 10240 to 10254 and a few raw EEPROM addresses. The same ids appear again in the form that builds the GPRS mode list, so it is hard to tell which number means which field, and a typo would send a value to the wrong slot without any warning. I want these write paths to refer to each setting by a readable name, with bytes, slot sizes and ordering sent to the device exactly as they are now.

Today the save routine always writes the connection mode first, at address 0 with id 10240. Then it takes one of two paths. For devices written by id, it checks IdDictionary for each id (10244, 10245, 10253, 10254, 10241–10243, 10247–10252) and queues a ClsEEP2WriteStruct for each one the device reports, though 10245, 10254 and 10247 also need their control to be non-null and 10252 needs a chosen protocol. Otherwise it calls checkAndSendCommand with an address and an id for each field. Both paths repeat the same ids as literals, and the roaming and reliable-event writes also use the raw addresses 704, 706 and 685. Nothing in the code links 10253 to "roaming engine-on interval" except the comments next to it.

The problem is readability and drift rather than wrong behaviour. The ids are duplicated across the two branches and across files. The form that fills cmbGprsMode tests 10253, 10254 and 10245 on its own, so a mistake in one place would not be noticed. I plan to replace each literal with a member of EnumOffset, for example EEP2_GPRS_APN, EEP2_GPRS_SERVER_PORT1, EEP2_GPRS_TIMEZONE and EEP2_GPRS_EVENT_RELIABLE_EN. The raw addresses become GPRS_INT_ROAMING, GPRS_INT_ROAMING_ACC_OFF and OFFSET_GPRS_EVENT_RELIABLE_EN. I am using the existing offset enum instead of local constants in this class because the mode-list form needs the same names, and one shared definition keeps both places consistent. That form will need a using for the serial-port namespace. I still need to check whether this file already imports it.

The enum values must be cast at each call site. IdDictionary keys and the ClsEEP2WriteStruct id are ushort, so those get (ushort). checkAndSendCommand takes the address and id as uint, so those get (uint). The values have to match the old literals exactly, and I need to confirm each enum member equals the number it replaces, including the three address members. The goal is that nothing on the wire changes.

I am deliberately leaving some numbers alone. The id 20481 has no member in this set. The smaller direct-path addresses (3, 5, 7, 39, 71, 135, 167, 172, 204, 681) stay numeric. So do the id arguments 10244 and 10245 next to gprsModeAddress and the roaming addresses. Changing those would mix a naming cleanup with a question about what those calls really target, and that needs its own look. Everything else stays as it is: the ContainsKey guards, the null checks, the protocol SelectedIndex >= 0 condition, the T322 exclusion, the isMLGServer zero-timezone branch, and the 32-byte and 5-byte slot sizes.

One edge case needs care. EnumOffset probably mixes EEP2 ids with plain offsets, so I have to pick the EEP2_ member for ids and the address member for addresses. Swapping them would still compile and would write to the wrong place. The reliable-event call on the direct path uses both kinds side by side, so that is where a mix-up is most likely.

A test should record the full sequence of queued ClsEEP2WriteStruct entries and checkAndSendCommand calls for a fixed form state, on both the id-only path and the address path. It should compare ids, addresses, lengths and payload bytes against the current output. It should also check that the GPRS mode list still offers all five modes when both roaming ids are reported, and only modes 0 and 1 when only 10245 is present.